In the add-certificate dialog on the web server certificates page, pressing Enter misbehaves in two ways. It submits even when the common name is empty, although the OK button is disabled in that state. It can also submit the common name as it was before the last edit rather than the text just typed. Enter should do nothing while the common name is empty and the dialog should stay open. When a name is present, Enter should create the certificate under exactly that name. A regression test should cover both cases.

The dialog view's key-press handler calls ViewModel.OnClickYes whenever the key is Enter, and its own comment admits it skips CanSubmit, so it can submit while OK is disabled. The text box reports edits only through ValueChanged, which fires on the input's change event. A keypress Enter arrives before that change event, so the view model may still hold the old common name when Enter submits. I want both gaps closed so that Enter behaves exactly like clicking OK.

For the guard, I will put the CanSubmit check in the certificate dialog view model by overriding OnClickYes, not in the view's key handler. That way any caller of OnClickYes gets the same rule as the disabled button, and the awaiting add task simply stays pending while the name is empty. For the stale value, BuildLabeledTextBox will also wire OnInput to the same valueChanged delegate, so every keystroke reaches the view model. The region's comment about local sequence numbers now has to run to 9, and the key-press comment needs updating too.

The test goes in the existing web server page tests and needs the View and Components.Web namespaces. It renders CertificatesPage and clicks the first listbox edit button to open the dialog, then waits until the window is not hidden. First it inputs an empty common name and presses Enter, then asserts that the dialog is still opened and the certificate count is unchanged. Next it inputs a unique name and presses Enter, awaits the add task with a timeout, and asserts exactly one certificate whose name starts with that common name followed by a space. Finally it removes that certificate to clean up.